On the admin pages, a postback drops the shared stylesheet (default.css) and the common scripts (commonlib.js and the Vietnamese typing script) from the page head. The first load looks right. After any button submit, though, such as running a query in the admin SQL tool, the page comes back unstyled and without those scripts. The header, footer, skin stylesheet and admin panel do survive. The shared resources should be present on every response, postbacks included, so admin pages keep working after a submit.

Today vsadmin_Load wraps a block in `if (!this.Page.IsPostBack)`. That block subscribes CommonFunction_HtmlHeadAdd to the static cylaria.Core.CommonFunction.HtmlHeadAdd event and calls AddTag for default.css, commonlib.js and vietuni8.js. The existing comment assumes these tags carry over from the first request, but added head tags are not kept across postbacks. So on a postback only AddHeaderFooter and AdminArea run, and the shared stylesheet and scripts are gone. The fix is to drop the guard and do the subscription and the three AddTag calls on every request, just like the header/footer and AdminArea, which already run unconditionally. I'll rewrite the comment to explain why.

Subscribing on every request to a static event creates a lifetime problem. The static event would hold a reference to each page instance, so pages could not be collected, and stale handlers could keep firing. I'll add an OnUnload override that unsubscribes CommonFunction_HtmlHeadAdd before calling base.OnUnload. Removal with a new delegate over the same instance method matches the earlier subscription, so the unsubscribe takes effect. I could keep the guard and persist the tags in ViewState instead, but that is more state to manage than simply rebuilding.

The same pattern needs fixing in vsdefault, which also subscribes HtmlTitleChange, and in vsTyping's client-script registration. A test should post back on an admin page, for example btnRun in the SQL tool, and assert that the response still contains the default.css stylesheet link.